The `sd` parameter of `AddOrMergeDevices` is a cryptic abbreviation. The rest of the code spells things out, and the doc comment above the method explains merging in full words. Rename it to a descriptive name so the method reads clearly. Behavior must not change.

Right now `AddOrMergeDevices` takes a `ProductRange` and a `SupportedDevices` called `sd`. It returns early when the range is null or has no products. Otherwise it looks up a range with the same `Name` in `sd.SupportedDevicesCollection`. If none exists, it adds the incoming range with `sd.AddProductRange`, and if one exists it merges the products into it. The two-letter name makes the lookup and add lines harder to scan, and it is inconsistent with `productRange`, which is written out. I'll rename the parameter to `supportedDevices`, matching its type, and update every use inside the method body.

The method is private and static, so every caller is in this class, and no call site that passes the argument by position should need touching. I'll still check that nothing in the class passes it as a named argument `sd:`. The merge branch may also reference `sd` and must be updated too, or it won't compile. No new test is needed because behavior is unchanged. The existing tests for add-versus-merge, such as A{p1,p2} plus A{p2,p3} giving A{p1,p2,p3}, should keep passing.